Roll status in the roll-handling controllers and the settlement code is written as bare integers: 1, 2, 3 and 7. These mean rolling, bet-closed (chốt kèo), finished and canceled. Because nothing in the code names them, it is easy to mix them up, and every reader has to work out the meaning again. I want every check and assignment of RollStatus to read by meaning, with the stored values and the current behavior unchanged.

This file is the admin action that closes betting on a roll. It rejects a roll whose RollStatus is 2 (already closed), 3 (finished) or 7 (canceled). It then calls ClaimRoll(roll, 2) to move the roll to closed, and later sets RollStatus to 2 again while it totals the TAI and XIU bets. The same numbers appear in the other tài/xỉu result controllers, which claim 2→3; in another close-betting controller, which claims 1→2; in the cancel/create code, which uses 1 and 7; and in SettleRoll, which uses ExecuteUpdateAsync 2→3 and falls back to 2. Any typo in those literals would silently break the state machine.

I will replace each literal with the named enum member cast to int: ROLLSTATUS.CHOTKEO for 2, and OldClockStatus.Rolling, Rolled and Canceled for 1, 3 and 7. I am not changing the column type. RollStatus stays an int, so the database values and the EF queries stay the same. The enums probably already hold these values, but I still need to confirm that each member's numeric value matches the literal it replaces, because a mismatch would change behavior without any error. The error messages and ClaimRoll's atomic claim stay as they are. A test should confirm that each guard still rejects the same statuses and that a successful close leaves the stored value at 2.